If a compute method throws while the computation queue is being walked, the queue lock stays held. Other threads that try to add to the queue then block forever. The lock should always be released when the walk ends, whether it finishes normally or fails partway.

The walk calls QueueLock, goes through each on/offline index, and drains attributes with DestructiveGetFirst and DestructiveGetNext, running the compute work for each one. It then calls QueueUnlock as a plain statement. The comment says the mutex re-enters for Adds on this thread and makes Adds from other threads wait. So if anything inside the loops throws, QueueUnlock is skipped, the mutex is left owned, and other threads' Adds wait forever. I'm wrapping the two loops in try and moving QueueUnlock into finally, so the unlock runs exactly once on every exit from the walk.

I'm using try/finally rather than catching and swallowing exceptions, so any failure still propagates as before. The normal path is unchanged: the unlock still happens before the goto case evTriggerGetOD fall-through. A test should throw from a compute method during the walk, then check that an Add from another thread does not block.